Two parameter lists come out wrong. For facade tasks with traffic, the list always offers the two-channel traffic parameters, even when only one channel is in use. Under ISO with LevelPlannedMeas, the ISO-specific branch is taken even when no per-source averaging is needed. Both lists should follow the actual setup.

In the facade case, when IsTraffic is true, availableParameters is always set to availableParametersTrafficBothCh. The inBothChannels flag is ignored, so single-channel traffic setups get the both-channel list. I will pick availableParametersTrafficBothCh when inBothChannels is true and availableParametersTraffic otherwise. The non-traffic path stays as it is. A lookup table keyed on both flags would be more machinery than this one ternary needs.

Earlier, the branch that checks for ISO and LevelPlannedMeas only tests AveragePerSourceNeeded inside its body. When averaging is not needed, the branch is still taken and its else-path runs, so the fallback list that comes after is never reached. I will add AveragePerSourceNeeded to the outer condition. That makes the inner check always true, but I will leave it in place to keep the change small.

Tests should check the facade traffic case with inBothChannels both true and false. They should also check ISO with LevelPlannedMeas set while AveragePerSourceNeeded is false, and confirm the fallback list is the one used.